In the Bigtable sample's Main, the SqlCommand variable is called bigtable, the same as the table it queries. That makes the code misleading to read. The variable should have a name that clearly marks it as the command, with the program's behaviour left exactly as it is.

Main builds a SqlConnection and a SqlCommand for "select * from bigtable". It stores the command in a local named bigtable. It then opens the connection, runs ExecuteReader on that local and counts rows on the client. In the finally block it disposes the command and then the connection. Because the variable shares its name with the table in the SQL text, a reader can easily take it for the data or the table rather than the command object. I'll rename it to cmd, the usual short name for a SqlCommand.

The local is used in only three places: its declaration, the ExecuteReader call and the Dispose call in finally. All three have to change together, or the code won't compile. The SQL string keeps the table name bigtable. The namespace Bigtable stays as it is, since only the variable is confusing. Nothing outside Main can refer to a local, so no other code is affected. Behaviour doesn't change: the same query runs and disposal still happens in finally. That leaves nothing new for a test to pin down. A successful build and the same row count are enough.